The INI helper class in the TALSATOR namespace can write values but cannot read them back. Callers in other parts of the project need to look up a key under a section. When the file, section or key is missing, they should get an empty string rather than an error.

Right now the class has IniWriteValue, which adds a section or key when it is missing, and it guards file access with the olock object. There is no counterpart for reading. New code elsewhere probably wants to read settings, so I am adding IniReadValue(section, key). It takes the same lock, so a read cannot interleave with a concurrent write. I would rather parse the text myself than call the Win32 GetPrivateProfileString. That keeps the format consistent with how the writer treats the file and avoids P/Invoke.

For the parse, I trim each line and treat a line starting with "[" as a section header. Section and key names match case-insensitively. Lines starting with ";" or "#" are comments. I split on the first "=" and trim both sides, and the first match wins. A missing file returns "". So does a missing section or key. Tests should cover: a key in another section is ignored, names in different case still match, a value containing "=" is kept whole, comment lines are skipped, and a missing file returns "".